When F10 starts a new patient on the patient form, the family, state and city combo boxes can still hold the previous patient's choices. A new patient saved straight away then inherits them. Starting a new record should leave every combo box with nothing chosen.

The form-clearing routine walks the controls and sets Text to an empty string on every TextBox and ComboBox. Date pickers are left alone. For a data-bound ComboBox, clearing Text does not clear the selection, so SelectedValue stays put and the next save writes the old family, state and city. The fix is to also set SelectedIndex to -1 on each ComboBox. With a bound box, the first -1 can land on the first item instead of clearing it, so I assign it twice. The radiology NewImage routine sets SelectedIndex to -1 only once for cbx_imgType, and I want the same fix there.

The test should pin down the behaviour end to end. Save a patient with family 2, state 2 and city 3. Press F10 through PatientFrm_KeyDown and type only a name. Save again and check that pID 2 is stored with 0 for family, state and city. That 0 is probably how the save path writes a box with nothing chosen, which still needs a look.